When I delete a type that has member replacement rules from the custom replacements list, I'm asked to confirm. Answering No still loses that type's own replacement when the options are saved. Declining the delete should leave both the type replacement and its member rules intact.

The delete handler takes the selected entry's text as fullClassName. Before it looks at memberReplacementsList, it drops that name from normalClassesToAdd. The member-rule branch in between probably holds the confirmation prompt, with an early exit when the user declines. If so, the type replacement is already gone by the time the user answers No. The list item and member rules survive, but the plain type mapping does not, and StoreCustomMemberReplacements then persists the loss. I'll move the normalClassesToAdd removal after the memberReplacementsList block. It then only runs once any confirmation has passed, next to the removal of the member rules and the list item. I prefer this to repeating the removal in each exit path.

A type with no member rules should still be removed in one step. The test should give Foo a type replacement and a member rule, then select it and press delete. It should answer No and store the settings. It must then check that Foo's mapping is still saved, and clean up the member rule afterwards.